BigRainController can't find rain4's trail any more, because rain4 now draws its trail with a LineRenderer and has no TrailRenderer. The controller should get a reference to the line-based trail on rain4 so that its trail handling works again.

Right now BigRainController keeps a TrailRenderer field, rain4Trail. When the field is null, it fills it by calling GetComponent<TrailRenderer>() on rain4Object and logs a warning if nothing is found. rain4's trail is now supplied by a LineRenderer, so that lookup comes back null. The controller then warns and its trail logic does nothing. The straightforward fix is to change the field type and the GetComponent call to LineRenderer. I'm not adding a fallback that searches for both types, because rain4 is expected to carry only the line-based trail.

The two types have different APIs. TrailRenderer's time, emitting and Clear() have no direct LineRenderer counterparts, so every other use of rain4Trail in this class still needs to be checked and probably rewritten, for example by driving positionCount or enabled instead. The warning text still mentions TrailRenderer and should probably be updated. A test should confirm that rain4Trail resolves to a non-null reference when rain4 has a LineRenderer and that no warning is logged in that case.